Two of the parts tests check less than their names promise. The colour test assigns the saved back colour in code and then opens a second main window, so it never shows that choosing a colour from the menu is written to the settings file and applied to the open window. The download test also fetches a file, which ties it to a path in an environment variable. Its failure check can pass on a "Download Error" message left by an earlier test. I want both tests to check the real user path and to pass only on their own results.

DownloadDialogFetchesAFileAndEndsItsWaitOnAFailure does two things today. It downloads callsearch.version into a file from Path.GetTempFileName and compares the result with the file named by CALLSEARCH_VERSION_FILE. It then tries missing.dat into a second path built from that name plus ".2", and asserts that Messages holds an entry starting with "Download Error". It never clears Messages, so a leftover error from any earlier test satisfies that assertion. Both temp files are also left behind. I will cut the test to the failure path only and rename it to match. I will clear Messages before Execute and write to one fixed name under the temp directory, so reruns reuse the same file. The success download is probably covered well enough by the update-check tests that publish a version file, but that still needs a look before I drop it here.

J20_SavedColourIsUsedByTheForms assigns AppSettings.BackColor directly. It then checks that frmSetup picks the colour up, and it shows a new Form1 just to read TabUSA.BackColor. That skips the menu item a user clicks, the colour dialog, the write to the ini file, and the recolouring of the window already open. Creating a second Form1 inside a shared UI thread is also a side effect I would rather avoid. Instead I will answer the dialog titled "Color" and click ColorsaToolStripMenuItem on the main form. In the Mono dialog I will fill the red, green and blue boxes, which are TextBoxes 3 to 5 in control order, with 10, 120 and 30, then press the button whose text is "OK". Before setting each box's text I send it a private OnKeyPress of "0", probably so the dialog treats the box as user-edited when OK is pressed. Indexing by position is fragile, but I see no better handle on Mono's dialog.

The test should pin three things. The "Settings"/"BackColor" ini entry must equal the chosen colour's ToArgb. The open form's TabUSA.BackColor must match. A frmSetup opened afterwards must show the same colour. Because the click now changes the live main form, the Finally block has to restore both AppSettings.BackColor and f.BackColor, or later tests inherit a green window.

Related cleanups in other test files fit the same goal of less order dependence. The sun-time assertions become ranges that hold all year instead of a December pattern. The CSV expectations now quote names that contain commas. The StateList.Clear calls go away. The UI thread is now shut down when the test domain unloads.